When an artifact direct fit (direction 10 or 11) goes on to fit its cross pair, the cross fit uses the direct frequency band instead of the cross band. Running the cross fit on its own always uses band index 2, so the Y cross is fitted over the X cross band. If no artifact direct modes exist yet, because none were fitted or none were found in the band, the cross step also fails. Cross fits should use their own band and simply skip when there is nothing to start from.

After an artifact direct fit at Direction 10 or 11, the code checks whether the series at Direction + 2 holds data and then continues into the cross fit at 12 or 13. That block copies `Txf.ArtifactDirect.XModes` or `YModes` element by element into a new `ArtifactCross` array. Its comment admits that `freqMin` and `freqMax` were read before the switch, so a cross fit started this way searches the direct band. I will read the band again with `GetFreqs(Direction, out freqMin, out freqMax)` once Direction is 12 or 13. I expect that maps to band index 2 or 3, but I need to check `GetFreqs` to confirm. `FitCross` has a related bug: it sets `Direction = 2` for both directions, so the Y cross reads `FreqMin[2]` and `FreqMax[2]`. Using `Dir % 10` gives 2 for the X cross and 3 for the Y cross. Neither value matches a case in `ModesFromPlot`, so the view switch still writes nothing back, which is the point of that choice.

The copy also reads `.Length` on the direct modes. I will make both paths skip when those modes are null: the automatic continuation checks `Modes != null`, and `FitCross` checks the matching `ArtifactDirect` array for `Dir`. A test should set band 2 to start at 2000 Hz, put a 1000 Hz mode in the direct pair and 1000 and 3000 Hz modes in the X cross pair, then auto-fit from 10 and expect the X cross to come out near 3000. A Y refit from 11 should recover about 1000 Hz from the Y band. A third case with no direct modes should finish without throwing.